When a bar really crosses an outline at the origin (0, 0), StabRayingSpan drops that hit, because the buffer it clears beforehand is filled with default (0, 0) points. The routine should return every distinct intersection, up to two, including one at the origin.

StabRayingSpan clears speicherpool and then, for each edge the bar cuts, keeps the point only if speicherpool.Contains(o) is false. Contains scans the entire span, not just the slots filled so far. After Clear, every unused slot holds a default Punkt, which is probably (0, 0). So a genuine intersection at the origin looks like a duplicate and gets skipped. The Clear only guards against stale points from the previous bar. It does not stop the defaults themselves from matching.

The fix is to run Contains on speicherpool[..treffer] only. That slice holds exactly the hits already accepted, so corner deduplication still works. Stale points from the previous bar and cleared slots can no longer interfere. With that change the Clear is no longer needed for correctness, but I'll leave it in as cheap hygiene and update the comment to match. A test should cover a bar through (0, 0), which must return that point. It should also cover a bar hitting a shared corner at the origin, which must return the point once.